On the dictionary add/edit forms, the user name and update time written onto the row do not reliably appear in the bound boxes. The suggested new symbol should also work when the table is empty and MAX returns NULL, not depend on a fragile integer conversion.

After stamping JK, Uzytkownik and Aktualizacja straight onto drv, the forms call bs.ResetCurrentItem(). That relies on the current-item refresh reaching the bound read-only boxes, which I do not trust for a freshly added row view. bs.ResetBindings(false) makes every bound control re-read its values without a metadata change, so it is the dependable refresh. I also update the comments that named the old call.

In FindNew, the scalar from MAX(LEN(Symbol)) goes through Convert.ToInt32. If the helper hands back DBNull for an empty table, that throws rather than giving 0. A typed ReturnSingleValueFromSQL<int> can own the null-to-default conversion in one place. I still need to check that it really maps DBNull to 0, because the floors of 1 or 2 depend on it. The same pattern repeats across the sibling forms, so they all change together. A test should cover an empty table, which should give the minimum-length mask, and check that the stamped values show after AddNew.